The car assembly code is hard to read and to maintain. Local variables have names that say nothing about what they hold, such as entity, c1, c2, body2, SC1 to SC4 and size_x. Some names are misspelled, such as neColors, grindX, accesories and subChipRendered. Several values are computed and then never used, which makes readers wonder whether something is missing. I want these locals to have clear, correctly spelled names and the dead computations gone. How cars are built, how stats and tiers are calculated, and how meshes are generated must stay exactly the same.

The assembly method adds a CarManager to the car and keeps it in a local called entity. That name hides what it is, and most of the method's writes go through it: bodyRoot, parameter, mass, size, center, heightUnder, carAudio, the centers, AddWeaponLauncher and SetupAll. I'll call it carManager. The two helper objects for the centers are c1 and c2. I'll name them centerOfCarObject and centerOfMassObject so they match the fields they fill. The accessory root, body2, becomes accessoryRoot. The list holding the accessories, spelled accesories, becomes accessories. The GameObject's "AccesoriesRoot" name stays as it is, because it is a runtime name other code might look up, and changing it is a separate question.

Several locals are assigned and never read. center1 in the center-of-car block is one. So is unitSize in the foothold loop, and unitSize2 in the weapon loop. The Vector3 position in each of the parameter calculation loops is another. pos in the size measurement is a rotated local position that its own comment already calls unused. In the weapon loop, blockSize2 is only copied into wheelSize2, and that copy sets the cube's scale. "Wheel" there is simply wrong, so I'll collapse the two into one weaponSize read from block.GetSize(). The dead locals go, but the calls that produce them need a check. Removing unitSize and unitSize2 also drops their block.GetUnitSize() calls. That is fine if GetUnitSize has no side effects, which is probably true for a getter, but I should glance at it. The other removed lines only read Vector3.zero, rotation, localPosition, position or the p field.

Two of the deserializing loops iterate aSerialized and then copy it straight into serializedCar, which a lambda later captures. I'll make serializedCar the loop variable itself. This is not the same code, because the LINQ lambda then captures the foreach variable directly. It is still correct here. The lambda runs immediately through FirstOrDefault inside the same iteration, and C# 5 and later give each iteration a fresh variable anyway. Some other spots are pure spelling fixes: newColors in the greedy mesh call, gridX, gridY and gridZ in the vertex welding grid, and subChipRenderer in the line-width reset. The size_x family becomes sizeX in the three bounding-box center helpers.

In the tier computation, SC1 to SC4 become speedScore, offenseScore, toughnessScore and defenseScore. These names follow what each one reads: Output and Thrust over Weight, Offense, Toughness, and Defense. The caps of 2, 6, 6 and 6 and the divisors stay as they are. The divide-by-zero on Weight noted in the comment is left alone. Fixing it would change behaviour, and this pass is only about naming.

I could go further and rename public fields or break the long method apart. Either would touch callers and serialized data, so I'm limiting this to method-local identifiers. Other files are getting the same kind of tidy-up, moving MonoSingleton<T>.Instance calls to T.Instance, but that is independent of this file.

No behaviour should move, so the checks are about equivalence. Assemble a player car and an enemy car from the same design, and confirm the same hierarchy names, collider and marker positions, rigidbody mass and center of mass, and weapon cube scales. Confirm that the parameter and tier functions return identical results for a few stored designs, including ones with unknown block ids. Confirm that the welded mesh vertex counts don't change.